Calibration point queries by measure fail or return wrong results when the machine's regional settings use a comma as the decimal separator. A measure such as 12.5 ends up in the where clause as "12,5", and that is not valid SQL. The filters built for equality and comparison on the calibration point measure should give correct SQL whatever the current culture is.

Both CpByMeasureEquals and the overload that takes a SqlOperator build their WhereClause by string interpolation: the calibration point measure field name, then an operator, then the double measure. Interpolating a double formats it with the current culture. In cultures such as German or French the decimal point becomes a comma, so the clause reads "Measure = 12,5". The SQL parser either rejects that or reads it as something other than one number. The comment on CpByMeasureEquals even says the value is written in the current culture's format, which is the root of the problem.

I'll format the measure explicitly with CultureInfo.InvariantCulture at both interpolation points and update the comment to match. A plain ToString with the invariant culture is enough here. It always emits a period separator and no group separators, and that is what SQL numeric literals expect. Whole-number measures still come out without a decimal part, and negative values keep their minus sign. Very large or very small values may format in exponent notation; that was already true before, and it probably works with the backends in use. Other helpers in the project that interpolate doubles into where clauses probably need the same look. A test should set CurrentCulture to something like de-DE, build each filter with a fractional measure, and assert that the WhereClause contains "12.5" and no comma.